Printing a whole report has its own copy of the begin-document, render-each-page, end-or-abort loop, separate from the code that prints a range of pages. I want full-report printing to go through the same page-printing path so the two cannot drift apart in title, page-break or abort behaviour.

Right now the full-print method opens the page sequence with InitPageSequence. It then takes FPrinterDevice.Printer, sets its Title to the report name, calls BeginDoc, and renders every page onto Printer.Canvas at scale 100, with NewPage before each page after the first. It finishes with EndDoc, or calls Abort and rethrows if anything fails. The file probably already has a PrintPages routine that takes a report, a sequence id and a first and last page, and that does the same work. I'll call it with 0 and GetPageCount minus one rather than keep two copies of the loop. The finally block around the sequence stays where it is.

I still need to check a few things in PrintPages. It should set the printer title, as the inline code did. It should abort and rethrow on failure. It should treat an empty report, where the last index is -1, sensibly. The old loop still produced an empty document in that case.

The preview form copies Printer.Title into PrinterEdit. I'll drop that line, since the title is probably only set during printing and does not name a printer. A test should check that a full print renders every page once, in order, with page breaks only between pages.